Three things in the group rebuild and view cleanup go wrong today. When the count of groups to create does not match the count of groups to delete, the suffix-anomaly check compares against exact names gathered by a broad collector instead of the groups actually being replaced, so it can miss or misflag groups. Halftone is cleared only for elements wholly inside a fixed cube, so elements extending past it stay greyed out. And a failure while collecting all groups is logged but then ignored, so the run carries on with incomplete data.

In the branch where groupsInOrderToCurrentBeCreated and groupsInOrderToCurrentByIDBeDeleted differ in count, ogNames comes from PreviewService.BuildOgExactNamesFromCollector(groupFilt), while baseNames already comes from the to-be-deleted list. The two sets therefore describe different populations, and FindSuffixAnomalyGroups compares them. I will build ogNames directly from groupsInOrderToCurrentByIDBeDeleted instead, as a HashSet of trimmed GroupType names using StringComparer.OrdinalIgnoreCase. I will skip null groups, null group types and blank names so the set stays clean. I am not changing BuildOgExactNamesFromCollector itself, because other callers may still rely on it. That still needs a look.

In the solve-view loop, the collector passes only elements matching BoundingBoxIsInsideFilter on the -100 to 100 outline, and the comment says this outright: something spanning x from 90 to 110 keeps its halftone. I want those cleared too. The smallest change is to OR the existing filter with the same filter inverted, so elements inside and elements not wholly inside both pass. That effectively means every non-type element in the view. I am keeping the filter structure rather than dropping it so the outline stays visible and easy to narrow later. I still need to confirm how the inverted filter treats elements with no bounding box. I will rewrite the comment to match.

In GetAllGroups, the catch sets msg and logs but swallows the exception. Callers then work with a partial group list. I will rethrow after logging. Callers probably need a check that they handle the exception, or that a transaction wraps it. Tests should cover three cases: a name that differs only in case or whitespace still matches, a straddling element loses its halftone, and a collection failure propagates.